In the method that kills processes by ID, the local variable holding the result is named iErrorCount, but it never counts anything. It is set to 3 on any failure and returned as a status code. The misleading name invites wrong assumptions and wrong fixes, so the name should match what it holds.

The variable starts at 0 and, inside the loop over the '|'-separated process IDs, is set to exactly 3 whenever a kill fails. The loop then continues with the remaining IDs. At the end the variable is returned. The comment already says that any failed kill makes the method return 3 no matter how many fail. So the value is a status code, not a count, and the name iErrorCount contradicts both the comment and the behaviour. Someone reading it could easily "fix" it into an increment and change the method's contract.

I could make it a real count instead, but callers probably compare the result against 3. That would need checking across the project, and counting would change observable results. Renaming it to iReturnValue keeps the behaviour identical: the early return 0, the 0-or-3 result, and strErrorMsg handling all stay as they are. It is a local variable, so nothing else needs to change. A test asserting a return of 3 for one or several failed kills, and 0 for none, should pass unchanged.